Decoded special-function packets need to report whether the data they carry came from offloaded data, in the same way the session start and end markers and telemetry packets are meant to. Today the empty, lap, event and PGV ID packet infos produced by the standard special-function parser carry no such indication, so consumers cannot tell them apart from live data. The parser should set this indication on every packet info it returns, with the existing contents of each packet unchanged and invalid data types still rejected.

The standard special-function parser returns an empty packet info when the block's size type is Empty. Otherwise it switches on the special-function data type. Event packets get web and grip events parsed from the content. Lap and Empty types both come back as an empty packet info. PgvId builds a checksum from 8 content words starting at index 1 and passes words 9 and 10 raw. Any other type throws a BusinessException. Every constructor receives the same trailing context: auxDataInfo, dataSource, sessionKey, dataBufferId and messageId.

The packet info types are gaining an extra boolean constructor argument, probably marking whether the packet came from offloaded data. Elsewhere, session start and end blocks are now built with the buffer's OffloadData, and the telemetry packet infos take the new argument as well. So every construction site here has to supply it or the code will not build.

This parser only receives the context values listed above and never sees the source buffer, so the simplest consistent choice is to pass false at every return, matching what the telemetry parser does. The alternative is to thread the buffer's flag down through the parse signature and every caller. That would touch the parser interface and the whole call chain, which is a larger step than needed just to give the constructors a value. Whether offloaded buffers can reach this path, and so whether false is always the right value, still needs a look. It is not something to settle silently here.

Nothing else in the parser changes: the Lap and Empty branches still produce empty infos, the PgvId word offsets stay as they are, and the default branch still throws the same message. Tests should check that each branch returns the expected packet info type with the new indication false, that the event and PGV fields are populated as before, and that an unknown data type still raises a BusinessException.